When the stored opening time on a bid bulletin opening record (the open bid start time, the technical opening start time or the economic opening start time) holds text that cannot be read as a date, loading the form does not fall back to the current time as intended. The picker receives an unusable value and the form can fail to load. In that case each of these pickers should simply show the current time, and valid stored times should still appear as before. One bad record should not stop someone from viewing or editing a bulletin.

In each of the four places that fill a date picker from `_bulletinOpenInfo`, the code declares `dtOpenBid` as `DateTime.Now`, calls `DateTime.TryParse` on the stored string, ignores the result, and assigns `dtOpenBid` to the picker's `Value`. The setup suggests the author expected the `Now` default to survive a failed parse. It doesn't. `TryParse` always writes its out parameter, and on failure it writes `DateTime.MinValue`. So any non-empty, unparsable string for `OpenBidStartTime`, `TechnicalOpenBidStartTime` or `EconomicOpenBidStartTime` sends `MinValue` to `dtpOpenTime`, `dtpTechnicalOpenBidStartTime` or `dtpEconomicOpenBidStartTime`. A standard DateTimePicker's MinDate is far later than `MinValue`, so that assignment probably throws rather than showing anything useful.

The smallest fix that keeps the existing shape is to check the boolean `TryParse` returns and reassign `DateTime.Now` when it is false. I'm leaving the original `= DateTime.Now` initializer in place. It is redundant, but removing it doesn't matter, and keeping it keeps each edit to one line's worth. I considered pulling the four copies into one helper that parses and falls back. That would be tidier, but the blocks sit in different branches of the loading logic. Changing each in place is lower risk and easier to review. Another option is clamping to the picker's MinDate, but the intended behaviour is clearly "current time" on bad input, so I'll honour that. The `OpenBidStartTime` block appears twice, once near line 251 and again near line 474, and both need the same fix. I should also search the rest of the project for the same TryParse-then-assign pattern, since it is probably copied elsewhere.

Edge cases: an empty or null string still skips the block entirely because of the `IsNullOrEmpty` guard, so the picker keeps whatever it had. A parsable string that falls outside the picker's range could still fail, and this fix doesn't address that. A test should load a record with a garbage string in each of the three fields and confirm the form opens with those pickers near the current time and raises no exception. It should also check that a valid date string still shows exactly the parsed value.